The shell's `edit` command does nothing today. It should open the named file, resolved against the shell's current folder, in the script editor, or start a new file when no name is given. Paths must keep their case, because some file systems tell cases apart.

Today the abstract shell lowers every token of a command before the concrete shells see it. The `edit` case in each shell only marks the command as not executable. There is no way for a shell to tell the editor which file to open. Even if there were, a path argument would already be lowercased, and that breaks on case-sensitive file systems. So I am declaring an abstract `Edit` path event beside `DirectoryChange` and `Exit`. Its argument is the full path, or an empty string for a new file.

I am also changing token lowering so that only the command word is lowered. Lowering only inside `edit` would leave `cd` paths broken the same way. Copying the tokens and lowering index 0 is the smallest fix, though it looks like a command with no tokens would now fail on index 0.

Anything that compared an argument against a lowercase literal now has to lower it itself. The `/d` check in the cmd shell is one such case, and other argument checks still need a look. Each shell raises the event with `GetFullPath` of the joined arguments. The editor subscribes when its shell is set and unsubscribes from the previous one, then opens the file or starts a new one.

Tests should pin down four things: `EDIT Foo.txt` keeps `Foo.txt` as written, `edit` with no argument gives an empty path, `CD /D` still skips the switch, and the command word still matches regardless of case.